The Barracuda NG VPN add-on does not behave like the other VPN add-ons when its client is not installed. Opening warns and returns nothing, but closing throws a Win32Exception instead of warning and returning false. Closing should fail gracefully and consistently. Separately, several VPN editors let an existing entry be saved with its required field empty. That field should be required in every edit mode.

The Barracuda tests pin down the current behaviour with no client present. Open returns null and reports "Unable to find Barracuda executable", but Close throws Win32Exception. That probably means Close launches the process without first checking that the executable exists. A shared theory already checks the other add-ons: Open returns null, Close returns false, and the add-on's warning appears. Instead of keeping a separate Barracuda test that treats the throw as expected, I'll make Close check for the executable, warn and return false. Then Barracuda joins that theory with its message, the dedicated test goes, and so does its System.ComponentModel using.

The editors have a similar gap. One CanSaveFromControls requires the host only when mode is Create, so an edited entry can be saved empty. I'll drop the mode condition and look for the same pattern in the other editors. Tests asserting that an empty default editor can save have to go. A new theory should loop over every SessionAddOnEditMode for each add-on and assert that an empty entry is refused.